The tooltip script is hard to read. Its loops use placeholder names like VARIABLE, the mouse offset used to pick a screen quadrant is called helper, and there is some leftover clutter: a redundant .gameObject hop on an element that is already activated directly elsewhere, and a parenthesised return value. The button script nearby has the same problems. I want the tooltip code to read clearly, with names that say what each thing is, while it behaves exactly as it does now. Other people need to work on these UI components without first having to decode them.

Right now BigosTooltip hides every entry in alignedPanels with a foreach whose variable is VARIABLE. It does this once during setup and again when the invisible state moves to fadingIn. In the fading-in branch it enables one panel: the entry indexed by getTooltipAlignment() for a fourWayTooltip, otherwise entry 0. Then it copies submitedText into every Text in textOfTooltips, again through a loop variable called VARIABLE. getTooltipAlignment builds a vector from the mouse position minus half the display's rendering size, calls it helper, and maps its signs to the four TooltipAlignment values. It falls back to upperLeft when either component is exactly zero.

None of this is broken. The problem is that the names carry no meaning. VARIABLE reads like an unfilled template placeholder, and helper hides the fact that it is the mouse offset from the screen centre. I'm renaming the loop variables to panel and tooltipText and the vector to mouseFromCentre, which matches what the existing comment already describes. Elsewhere the code calls SetActive directly on alignedPanels entries, so those elements are probably GameObjects. That makes the .gameObject in the enabling line a self-reference, and I can drop it without changing what gets activated. The parentheses around the final return also go. I'm deliberately not touching logic in the same pass. The integer halving of renderingWidth and renderingHeight, the fall-through to upperLeft on a centre line, and the extra getTooltipAlignment() call next to currentAlignment all stay as they are. Mixing behaviour changes into a naming cleanup would make both harder to review.

ReflexiveButton gets the same treatment. Its colorSetups loop variable becomes setup, the misspelled thisRecttransform field becomes thisRectTransform, and the unused System.Security.Principal import is removed. Because thisRectTransform is a private field, the rename only needs its uses inside that class updated. Any other references to the old field name are worth a quick search. Unity serialises public and [SerializeField] members by name, but this field is private and the locals are not serialised, so scenes and prefabs should be unaffected. That is still worth confirming in the editor.

Since behaviour must stay identical, the useful tests are regression checks on what already exists. On a 1920x1080 display, a mouse at (100, 700) should still give upperLeft. The other three quadrants should map as before, and a point exactly on a centre line should still return upperLeft. A fourWayTooltip should still activate the panel whose index matches the alignment, and a one-way tooltip should still activate entry 0. After fading in, every Text in textOfTooltips should show the submitted string.